In the PLC data panel, editing an existing block's type is unreliable. The block editor shows the block's saved type in its type dropdown caption, but the dropdown's actual selection can still be whatever the form was last left on, for example after starting a new block and cancelling it. Choosing a type that matches that stale selection then does nothing, and saving keeps the old type. The same happens after a refused save when the tip's cancel puts the block back into the form. Choosing a type should always take effect, so the server's record matches what the user picked.

When PLCEditor opens an existing block, it writes pLCData.DataType straight into DataType.captionText and never touches DataType.value. The else branch that refills the form from currentPLCData after the tip is cancelled does the same. The caption therefore says one thing while the selected index says another. If the form was last on DB and I open an M block, the caption reads M but the index is still DB's. Picking DB then sets the value to the index it already has, so the dropdown probably raises no change and does not refresh its caption. The save then probably still sends M. The same thing happens the other way round after a refused save.

The fix is to select the saved type's option before writing the caption, in both places. I use CreateCollection.IsDropDownContainsTheText to find the option's index. I keep the direct caption write afterwards, because the existing comment says it is there so a saved type still shows when it is not among the options. What that helper returns for an unknown text still needs a look, since that index becomes the selection. Rewriting the opening comment is enough to explain the new order. I prefer this to having the save read the caption, because the dropdown's own selection should be the single truth the user changes.

The test should reproduce the stale state exactly. It starts a new block and cancels it, then opens the existing M block with the pane's edit button and checks that the caption says M. It then chooses DB, saves, and waits until the server's record is DB. Next it edits again: choose M, empty the Code field so the save is refused, and press the tip's cancel. At that point the form must show DB and code "1". Choosing M again and saving must then leave the record as M. That last step covers the restore branch.